After the settings page has been used and closed, it keeps reacting to choices made on the shared selection page. The item edit page's pickers use that same selection page with the same source names, so picking a subcategory for a new item can quietly change the saved settings. It can also make the next settings visit warn that a binding was not found and will be reset. Choices made while editing an item should affect only that item.

The settings page handles App.ListSelectionChanged in App_ListSelectionChanged so that it can apply what the user picks for category, subcategory and similar bindings. Nothing ever detaches that handler. When the user goes back, the page instance is still subscribed, probably held alive by the static event. Later, the edit page opens the selection page for SubCategory, and the answer comes back with a source name the stale settings handler also recognises. The settings handler then writes a value such as "Peated" into a binding where it makes no sense. On the next visit to config, this probably shows up as the "[message] Binding not found" reset. The cleanest fix is to unsubscribe in OnNavigatedFrom. I do it only when NavigationMode is Back, because a forward navigation to the selection page must still deliver its answer to this page. AppBar_Close goes through GoBack, so it is covered as well. Renaming the source names per page would also work, but that touches every picker and only hides the leak.

The existing scenario test gets extended. After the settings steps it adds a Whisky named "Ardbeg 10", picks subcategory Peated through the filter, saves, goes back twice, and opens and confirms config again. It then asserts three things. No "[message]" appears in the later screens. Beer's SubCategoryBinding is still BeerExtension.TopFermented. Whisky.xml records Peated as the item's subcategory.